In the oven device classes, several method-local variables have misleading or inconsistent names. Examples are a local in constant-style capitals, locals with a field-style underscore prefix, and vague or wrong names like "myAppendedZeros" for a 0xFF buffer. Rename them to clear camelCase so readers don't mistake locals for constants or fields. Behaviour must stay the same.

In the recipe-array setup, the local RECIPES_ARRAY_SIZE is written in capitals like the real constants around it, such as OVEN_TYPE, MAX_GROUPS and GROUP_NAMES_ARRAY_SIZE. Yet it holds this._groupNamesOffset, which varies with the capability, as the comment above it explains. A reader could take it for a fixed constant. I'll rename it to recipesArraySize, which is still passed to EncoderUtils.InitializeRecipesArray. The sibling device files have the same problem. _headerArray and _crc16Tooler look like fields but are locals. myAppendedZeros is actually filled with 0xFF. co, nameg, gr and samsTempPointBigEnd say little about what they hold.

This is a rename only, scoped to each method. I'm not moving any of these values into fields or real constants, because they are computed per instance. The thing to check is that no new name collides with an existing field or local in the same scope, for example iconPadding or recipe next to other members. A test should pin the output bytes for a fixed menu as identical before and after, including the header checksum and the CRC.